In ChampionActionControl, spawned hit and guard effects are put on layer 11 through a bare number. The comment only repeats "layer 11" and never says what that layer is. We want these assignments to name the in-game UI layer. Behaviour must stay the same: effects keep landing on the same layer.

Today, when an enemy's hitEffect is instantiated at the hit position, and when our own guardEffect is spawned on a block, the code sets obj.layer = 11. The comment above the first assignment adds nothing. Nothing says layer 11 is the in-game UI layer, so anyone changing the camera culling or the layer setup would have to hunt down these literals by hand. The fix is to refer to the layer through a named value on GlobalDictionary, which already holds shared game-wide state such as sfxAudioSource and ChampionActionState. That is a more natural home than a private constant in this class, because subclasses and other spawners can reuse it.

I need to make sure GlobalDictionary.LAYER_INGAME_UI exists and equals 11, so that both call sites behave exactly as before. Other places that still hard-code 11 probably deserve a look too. This fits the wider cleanup going on in the champion subclasses: typo renames like ChainSlash and SpellMagic, and maxWeight becoming maxWait. A quick check should confirm that a spawned hit effect and a spawned guard effect both end up on layer 11 and are still drawn by the same camera.